The drawing and camera code tests entity status against entity-type constants, such as the fatty, trigger, map-exit, object and flame types, even though status is a separate set of state flags. This probably works only because the numbers happen to line up, and it makes the code misleading. A reader sees a platform "fading when its status is a map exit". Any renumbering of entity types would silently break animations, zoom and lighting. Status checks should name the states they mean (dying, hurting, the special phases), and the game's behaviour should stay exactly as it is.

Right now this file decides several visual details by comparing `e.status` with `ENTITY_TYPE_*` values. The tilt adds `status_counter * 0.03f` when the status equals `ENTITY_TYPE_FATTY`. It adds a ramp of up to 0.6 when it equals `ENTITY_TYPE_TRIGGER`. Body frames switch for `ENTITY_TYPE_MAP_EXIT`, `ENTITY_TYPE_TRIGGER` and `ENTITY_TYPE_OBJECT`. A platform skips drawing under `ENTITY_TYPE_FATTY`, and fades by 8 alpha steps per tick under `ENTITY_TYPE_MAP_EXIT`. The boss overlay fades in and out over counter 30–130 when the boss status is `ENTITY_TYPE_OBJECT`. The lava ripple pulses while the player is `ENTITY_TYPE_FLAME`. The camera zoom goes to 1.3 or 1.6 through bitmask tests against `ENTITY_TYPE_FLAME` and `ENTITY_TYPE_FATTY`.

The cause is a naming mix-up rather than wrong logic. Status and type are different domains. The type constants here are probably being used only because their integer values match the state flags that `set_status` uses. The same pattern appears in the enemy and player sprite code, the hit handling and the lighting code. For example, a parry calls `e.set_status(ENTITY_TYPE_GHOST)`, and a thrown enemy is recognised by `t.status == ENTITY_TYPE_PHANTOM_ARMOUR`. So I want named status values on `Entity` and every status comparison moved onto them. The mapping is DYING for FATTY and HURTING for FLAME. SPECIAL_1, SPECIAL_2 and SPECIAL_3 cover MAP_EXIT, TRIGGER and OBJECT. Elsewhere, JUMPING replaces BOMB, PICKING replaces STALACTITE, PARRYING replaces GHOST and THROWN replaces PHANTOM_ARMOUR.

I could simply add comments next to the existing comparisons. That would leave the fragile coupling in place, so a later change to type numbering would still break rendering. Defining the states on `Entity` itself keeps them next to `status` and `set_status`. That is the single obvious place to look. The three map-exit, trigger and object phases are generic per-entity phases whose meaning depends on the entity. That is why they get neutral SPECIAL names rather than invented ones.

The key edge case is value equality. Each new constant must carry exactly the integer of the type constant it replaces. Otherwise equality checks and the `&` bitmask checks in the zoom code change meaning. The bitmask tests also assume that HURTING and DYING are single bits, which I need to confirm against the values. I must leave genuine type checks alone. `e.type != ENTITY_TYPE_GHOST`, `e.type == ENTITY_TYPE_TRIGGER` and `e.type == ENTITY_TYPE_SAVE_STATUE` are real type comparisons and keep the type names. I must also be careful not to touch comparisons whose left side is `type`, even where it sits next to a status check.

Other files need the same treatment in the same pass, so the codebase doesn't end up half-converted. That covers the secondary renderer's copy of the boss overlay, ripple and zoom logic, the save statue and trigger frame picking, and the lighting fade. It also covers the player and enemy pose selection, the stalactite shake, the bomb flash, and the parry and thrown-damage paths in combat. Comments that mention the old type name for a status should be updated too, such as the one saying the status pins trigger frame 3. Raw numeric masks elsewhere in the pose code still need a separate look.

Because this should be a pure rename, a test should pin down unchanged behaviour. The tests should check that each new constant equals its former counterpart. Beyond that, they should check that a dying player still gets zoom 1.6 and a hurting one 1.3. A platform in the SPECIAL_1 phase should still fade by 8 per tick, and a dying platform should draw nothing. The boss overlay should still appear only inside counter 30–130 in the SPECIAL_3 phase. A parried enemy should still receive the parry status and recoil.